In the cadence-adaptation routine `usaTabella`, the local variables have misleading names. The value parsed from the current training step's `rpm` field is called `tmp_delta`, and the per-row value read from `vett_adatta_rpm` is called `tmp_time`, even though it is an rpm offset and has nothing to do with time. Anyone reading or maintaining the wattage-adjustment logic is likely to misread the comparisons. The names should say what the values are, a target cadence and an rpm offset, and the routine's behaviour must stay exactly the same.

Today `usaTabella` parses the live cadence from `label2.Text` into `tmp_rpm`. It parses the step's target cadence from `trnData[indexALL].rpm` into `tmp_delta`, and the step's watts into `tmp_w`. It then walks `vett_adatta_rpm`, parsing each entry into `tmp_time` and the next one into `tmp_rpm_next`. Each row's value is an offset from the target. A positive offset applies the percentage reduction when `tmp_rpm >= tmp_delta + tmp_time`, and the loop keeps going, so the last matching row wins. A zero offset takes a separate branch. A negative offset applies when `tmp_rpm <= tmp_delta + tmp_time` and breaks. So `tmp_delta` is really the target rpm and `tmp_time` is really an rpm offset. Both names mislead, and "time" especially suggests a duration that doesn't exist here.

I'm renaming `tmp_delta` to `tmp_rpm_target` and `tmp_time` to `tmp_rpm_offset`. I'm updating the declaration, both `TryParse` calls, the three sign checks and the two threshold comparisons. Comments would help too, but a comment next to a variable called "time" would still confuse readers, and the existing comments already describe offsets. Fixing the names is the cleaner fix. I'm keeping the other locals as they are (`tmp_w`, `tmp_w_n`, `tmp_perc`, `tmp_rpm_next`), and I'm not changing any operator, bound or the `break`, because the goal is purely readability.

The risk is a missed occurrence, which could leave a stale reference that fails to compile, or bind the wrong variable. All the uses are inside this method, so the compiler will catch leftovers. It's worth confirming that no other part of the method uses the old names. A regression test should run fixed cadence, target and offset tables through the routine and check that the resulting watts match the current behaviour. It should cover a positive-offset table where several rows match (the last one wins), a negative-offset table where the first match stops the loop, and unparsable entries that fall back to 0.